Popup buttons across the game are wired up through an odd, unclear delegate type (`CompilerGenerated.acf`) rather than a standard parameterless callback. Because of this, `NotificationPopup` keeps a second `AddButton` overload that takes a plain `System.Delegate`, and some files need an extra `using` just for that type. I want every caller to pass an ordinary `System.Action`. The popup should expose one clear, strongly typed way to add a button, so the code is easier to read and a wrong callback shape is caught at compile time.

Right now `NotificationPopup.AddButton` has two entry points. The public `System.Action` overload just casts its callback to `System.Delegate` and forwards it. The real work happens in the `System.Delegate` overload, whose comment says it accepts any parameterless function, whether `System.Action` or `CompilerGenerated.acf`. In this file, the gift, referral-code and new-version popups all build `new CompilerGenerated.acf(...)` around methods like `AceptarNotifiRegalo`, `AceptarReferalCodes`, `AceptDownloadNewVersion` and `CancelDownloadNewVersion`. Other partial parts of `LocalInfo`, plus `HomeRanking`, `HomeMenuDailyScore` and `Yayo`, use the same pattern. One file imports `CompilerGenerated` only to make this compile.

I'll switch every call site to `new System.Action(...)`. These handlers already take no arguments, so the binding shouldn't change. Then I'll fold the delegate overload's body into the `Action` overload and delete the loose one. Keeping the `System.Delegate` overload "just in case" is the obvious alternative, but it would silently accept delegates of the wrong shape. Those would only fail when invoked, so I'd rather lose it. Once nothing references `CompilerGenerated`, the stray `using` goes too. The body that stores and invokes the callback probably needs a look, so it calls the `Action` directly rather than through dynamic invocation.

The edge cases are the callers I haven't converted yet. Any remaining `acf` or other non-`Action` argument will now fail to build, which is the point, but I need to sweep the project for them. The lambda callers, such as the ones that destroy "FirstVisitNotificationPopup", should convert cleanly. A test should confirm that pressing each accept or cancel button still runs its handler exactly once.